The field length limits, the fixed IPTC version string and the output line formats are typed as bare numbers and strings in several places. Both data classes' InitData methods, the IPTCFileData defaults, and the preset manager's input control each repeat values like 256, 2000, 18, "01.00" and the comma-separated line format. If one limit changes in one place and not the others, the editor, the reader and the writer disagree about what is valid. Each value should be defined once and shared, with no change in current behaviour or file output.

Right now InitData builds every IPTCFileData with literal limits. Profile gets 18 as its maximum and 1 as its minimum, ASCII-only. Caption gets 2000, EventID gets 64, Category gets 3 with ASCII-only, and nearly everything else gets 256 and 0. The version value is the literal "01.00". When writing, a comment line is built with the format "#{0}" and a data line with "{0},{1},{2},{3}". The other InitData carries the same numbers. IPTCFileData has 256 as both its field initializer and its constructor default. The preset manager's input control has 256 for inputBytesMax and a hard 2000-byte cap, applied through MaxLength as 2000 + 1 and in two UTF-8 byte-count checks inside the paint logic.

The problem is duplication, not a wrong value. Every limit exists in at least two places. The reader's validation, the writer and the UI must agree, or a value the editor accepts gets flagged on reload. I want one source for each number and string. IPTCConst already holds the tags and read-status enums and is referenced from both projects, as IPTC_Common.IPTCConst on the preset manager side. So I'll add the constants there instead of creating a new holder class or putting per-file static fields in each consumer.

These have to be true const values and not static readonly. The IPTCFileData constructor uses them as optional-parameter defaults, and C# only allows compile-time constants there. I'll add one constant per distinct limit: the profile maximum and minimum, a default maximum and minimum, and separate maximums for caption, event ID and category. I'm deliberately not collapsing fields that happen to share 256 into per-field names. They share one policy today, and a single default constant says that. Caption and the UI cap are both 2000. Still, the control's cap is documented as independent of inputBytesMax, so I'll give it its own limit constant and not reuse the caption maximum. That keeps the two free to diverge later. The version string and both write formats go in as string constants too.

The edge cases are all about keeping behaviour exactly the same. Every constant must carry the same value as the literal it replaces. The format strings must keep their placeholders and order: comment first, then four comma-separated fields. A null comment then still writes a lone "#", and an empty value still ends with its trailing comma. The profile comment's "18 bytes" still describes the limit, so it stays accurate. The ASCII-only flags and the optional-argument omissions in the other InitData stay exactly as they are. This is purely a naming change.

Beyond this file, the other InitData, IPTCFileData's field and constructor defaults, and the four spots in the preset manager control all move to the same constants together. Then nothing still carries a stray literal for these values. The "\r\n" normalisation and the UTF-8 encoding name in the control aren't part of this, and I'll leave them alone.

For tests, I'd pin down the following. A file written before and after this work is byte-identical, including the comment line and an empty-value line. The version line still writes "01.00". Each field's maximum and minimum matches the earlier numbers, for example a 19-byte profile or a 4-byte category still fails and exactly 2000 bytes of caption passes. In the preset control, text of 2001 UTF-8 bytes is still trimmed back to 2000.